Relative paths that come from outside the launcher, such as manifest entries, are trusted as they are. A path that is rooted, climbs out with "..", or contains characters that Windows rejects could end up outside the install folder or fail partway through a sync. Before any file is written, such paths should be rejected with a clear Russian-language error.

PathUtil already has a partial class with a helper that returns true. I want a second piece that takes a relative path, such as a manifest file's target path, and returns its parts. Splitting on both '/' and '\\' covers manifests written on any OS. Empty and "." parts are dropped, so "a//./b" becomes "a","b". I reject a path outright if it starts with a separator or Path.IsPathRooted says it is rooted. That catches drive letters like "C:" as well. After splitting, I reject any ".." part, any part with one of < > : " | ? *, any part with control characters, and a path that has no parts left.

Every failure throws LauncherException with "Недопустимый путь: " plus the path, so the UI can show it. Callers probably combine the returned parts under the install root, and that still needs a look. Tests should cover mixed separators, dropped "." parts, an empty path, a leading slash, "C:x", "..", and a part containing a tab.